The temperature-tuning trace charts need to keep working now that the parameter tables and their attribute enums live in a new common definition. Today the trace display tests for a chart type that the new `ENUM_CHART_TYPE` no longer defines. I/O-signal parameters must still plot as step lines on the I/O signal chart, and every other parameter must stay on the buffer-memory chart.

The trace code does two things. When it builds the series, it checks `kvp.Value.chart_Type` against `CHART_TYPE_PUSHBACK` and, if it matches, sets the series to `StepLine` on the primary Y axis. When it plots each row, it checks the column's `chartType` the same way to decide whether the point goes to `m_chart_IOSignal`. The new `ENUM_CHART_TYPE` only has `LINEAR` and `CHARTTYPE_IO`, and its comments say that `CHARTTYPE_IO` is the I/O signal chart with step lines. So the old name no longer maps to anything. The fix is to compare against `CHARTTYPE_IO` in both places. I prefer that over keeping an alias in the enum, because that keeps one vocabulary. Another file is already doing the same kind of rename from `ENUM_CHCOMM_FLAG` to `ENUM_COMMON_DATA_FLG`.

The two checks must stay consistent. If only one is updated, series get created for one chart while points get routed to the other, and the series counters probably drift out of step. Other places that still reference the old chart enum value need a look. A test should confirm that a bit parameter defined with `CHARTTYPE_IO` ends up in the I/O signal chart as a step line, and that a `LINEAR` parameter does not.